After playing a level and returning to the file select menu, the hide-mapname feature keeps referring to the first file select screen it ever saw, not the one the game rebuilds after a level. It should always act on the file select currently being entered, so it keeps working across levels.

The hook on OuiFileSelect entering runs the original routine, then creates HideMapnameScene.Instance if it is null. Inside that same null check it stores self in HideMapnameScene.OuiInstance. So OuiInstance is set only once, on the first entry. The game builds a new overworld with a new OuiFileSelect after a level, so on later entries OuiInstance still points to the old, discarded menu. Anything that reads it, probably the slot index used to decide what to hide, then reads stale state.

The fix is to keep the lazy creation of the single Instance but move the OuiInstance assignment out of the null check, so it follows whichever file select is entering. Instance is still added to self.Scene on every entry, as before. A test should go menu, level, then menu again, select a different slot, and check that the rendered output follows the new menu. Tests reset Instance to null between games.